The data library does not compile because this file still calls rowset, view and enum members by names that no longer exist. The select statement builder also needs to mark filter conditions as translated and as having their own SQL, and has nowhere to store that. The file should build against the current API and keep flattening, clearing and restoring rows exactly as it does now.

The file still uses the old names. It clears a SimpleEntityRowset with ClearObjects and restores it with RestoreObjectsFromStorage(false). It compares tableView.DataAccessMode against TableViewDataAccessMode.OnDemandUncacheableRowset. It calls CloseHardCopy on the internal view before re-adding the sorted rows. The enum now holds OnDemandUncacheableRowset under DataAccessModeEnum, and sibling code has moved to the new names in the same way. So I rename each call site: ClearRows, RebuildItems(false), DataAccessModeEnum and Detach. I still need to confirm that these members exist with the signatures I expect. Detach in particular has to release the view's own row list the way CloseHardCopy did, because the next step is AddRowsToView(tableViewName, sortedRows, null).

The filter-condition class needs two internal flags, isLoaded and isDirty, for the select statement builder to set. isLoaded means the condition was translated, and isDirty means it was translated into SQL of its own. Plain fields are enough for that. A test should check that an OnDemandUncacheableRowset view is still flattened and re-sorted by FillSort. It should also check that clearing and then rebuilding a SimpleEntityRowset keeps the same rows.